The entity relation service can only tell whether one specific relation exists. It cannot list all the entities related to a given entity. The WordPress sync needs that list, for example every right-hand entity of a given type and relation type linked to a contact or ticket. Today, getting it means going past the service to the DAO.

Right now the relation service has Insert and Exists. Exists queries the DAO for a single live relation, matching left type and id, right type and id, and relation type, and excluding removed rows. The sync code probably needs to know which entities are already linked from a given left entity. Calling Exists once per candidate would mean one query per id, and it only works if the ids are already known. So I'm adding a read-only, transactional method that takes the same filter minus the right id and projects RightId into a list. That way the database returns only the Guids, not whole relation objects.

The method also has to go on the service interface, since callers resolve it through the container. Removed relations must stay out, the same as in Exists. A left entity with no relations should give an empty list, not null. A test should check that removed relations and relations of other types or right types are excluded.